The chunk-unloading code checks "is this chunk outside the visible square?" in two places. One is the scan that queues far chunks for removal. The other is the step that recycles a queued chunk. Each spells out the same per-axis distance test against lastVisibleChunkPos, so the two copies can drift apart. The test should live in one place while keeping today's behaviour.

The scan compares chunkPos3 against chunkPosition. If the absolute difference on x or on z is greater than lastVisibleChunkPos, it enqueues the position in chunksToRemove. The dequeue step repeats the same expression, with chunkPosition as the queued position and oldChunkPosition as the centre, and also requires chunk.IsNotNull(). It then recycles the chunk and returns. If someone changes the rule in one place, for example to a circle or a different bound, the scan would queue chunks that the dequeue step then skips, or the reverse. I'll pull the comparison into a private method, IsOutOfRange, taking the chunk position and the centre, and call it from both places.

The rule has to stay exactly as it is. It uses a strict greater-than on each axis and ignores y, and the square, not the circle, decides, as the existing comment says. Argument order matters only for readability, because Abs makes it symmetric. The null check stays outside the helper. A test should pin the edge cases: a chunk exactly lastVisibleChunkPos away on an axis stays loaded, one step farther is removed, and a large y offset alone never causes removal.